The Greek translation shows several wrong strings. The "nth week of the month" schedule type is rendered as "second week", which misdescribes it. The Weeks unit label ends with a stray period, unlike the other unit names. The empty-interval-argument error shows a raw "&#39" sequence instead of an apostrophe. The month May is translated as the modal verb "may" ("Ενδέχεται") instead of the month name. These strings should read correctly, because users see them in the scheduling form, the month picker and error messages. Several other language files have the same kinds of mistakes and need the same fixes.

The Greek strings class holds plain static string fields that the UI reads directly. Five of them are wrong. `about_us_Day_Of_Nth_Week_Of_Month` and `Default_lbl_Nth_Week_Of_Month` both say "Δεύτερη" ("second"), but the schedule kind is "nth week", so the label names one specific week when it should describe a choice of week. `Default_lbl_Weeks` is "Εβδομάδες." with a trailing period, while `Default_lbl_Months` and the other unit labels have none. The comment on that field even warns formatting code to allow for the period. `Default_code_Invalid_Interval_Argument` contains the characters "&#39" inside an ordinary C# literal. `Default_cmb_May` is "Ενδέχεται", which means the verb "may" and not the month.

All of these look like translation artefacts: English words taken in the wrong sense, and an HTML entity copied as text. A C# string literal does not decode "&#39". The comments in the other locale files say the value is kept and shown as written, so users probably see the raw sequence. I still need to check whether any display code converts entities before I rely on that. If nothing does, the right fix is to put a real apostrophe in the value. I would rather not add a decoding step in the display path, which would also touch strings that are already correct.

For the nth-week pair I use "Ν-οστής"/"Ν-οστή", a neutral ordinal that fits a user-selected week. The doc comment on `about_us_Day_Of_Nth_Week_Of_Month` asks for the two texts to be reworded together, so I change both and keep that comment. For Weeks I drop the period and delete the comment about it, because the comment would no longer be true. Callers that strip or work around that period should probably be checked, though a value without it matches the others. The month becomes "Μάιος", which is in the same nominative form as the neighbouring month entries. I leave the English words "Argument" and "Interval Arguments" inside the Greek error as they are, because this fix is limited to the entity and the four strings above.

The same kinds of defects appear in other locales and get fixed together. Norwegian, Danish, Swedish, French, Icelandic and Afrikaans each have the "&#39s" entity in `Default_code_Invalid_Interval_Argument`. Norwegian has trailing commas on its hours and weeks labels. Norwegian and Danish translate May as "Kan". Icelandic translates Minutes as "Fundargerðir" (meeting minutes). The outdated comments about literal entities go away along with the entities. Other entries in these files that still contain "&#39" need a separate look.

A test should check that no `Default_code_Invalid_Interval_Argument` value in any locale contains "&#39". It should also check that each `Default_cmb_May` holds the real month name, and that the unit labels such as `Default_lbl_Weeks` and `Default_lbl_Hours` end without a period or comma. A simple reflection check over the locale classes for these fields would catch the same mistakes if they come back in a later translation import.